Opening a warehouse request or a customer payment in the document graph shows no related documents. A warehouse request should list the cash sale it was raised for, and a payment should list every invoice and cash sale its lines pay. Relations run both ways, so a payment's cash sale probably leads back to the payment. That return link must reach the document already in the graph and not make a second copy of it, and the load must not loop. Users need the full chain from any starting document, with each document appearing once.

`LoadWarehouseRequestRelations` and `LoadPaymentRelations` in `Document` are empty today, so these two document types never gain children. The other loaders share one pattern. They query the related IDs, ask `Graph.FindDocument` whether the document already exists, and either reuse it (skipping it if `Documents` already holds it) or construct a new `Document` with `Me` as parent. I fill in both loaders with that pattern. The warehouse request reads `CashSalesID` from `WarehouseRequestHeader`, skipping nulls. The payment reads `CustomerPayDetl` with a UNION of the invoice IDs and the cash sale IDs, each tagged 0 or 1 so I can map it to `DocumentType.Invoice` or `DocumentType.CashSale`.

The harder part is the cycle. A child document runs `LoadReleations` inside its constructor. The parent adds it to `Documents` only after the constructor returns. `DocumentGraph.FindDocument` walks from `RootDocument` through the `Documents` lists and returns Nothing otherwise. So a document that is still loading cannot be found. If a cash sale's loader probably looks for the payment that is constructing it, the lookup fails and a fresh payment is built. That payment builds a fresh cash sale, and the recursion never ends.

I could move the add into the constructor, but the root has no parent, and the comment says callers add the child themselves. Instead I give the graph a `Made` list. Both constructors register `Me` in it before calling `LoadReleations`; for the root, that happens right after `RootDocument` is set. `FindDocument` keeps its walk and falls back to the first entry in `Made` with matching type and ID. Every document is in `Made` the moment it exists, so the return link finds the in-progress instance. The walk still answers first for documents that are already linked.

Edge cases: the UNION drops duplicate lines that pay the same invoice twice. The `Documents.Contains` check stops a reused document from being added twice. Whether the ID comparison in the new fallback is case-insensitive depends on the `Option Compare` setting of the graph's file, which still needs a look, since only `Document` notes `Option Compare Text`. A test should cover a payment whose cash sale lists it back: the load must finish, and the graph must hold exactly one instance of each. A second test should cover a payment with both invoice and cash sale lines. A third should cover a warehouse request with a null `CashSalesID`, which should yield no children.